The skill-channel riding patches and several related patches are full of redundant explicit casts. These include casting the local player to Character before calling IsRiding, and the (Object)x == (Object)null comparisons. They make the code noisy and hard to read. I want them cleaned up with the behaviour left exactly as it is.

In the skill-channel patches, the riding checks cast Player.m_localPlayer to Character before calling IsRiding(). Player probably derives from Character, so the call resolves the same way without the cast unless something shadows IsRiding. I still need to check that no Player-level member hides it. Nothing else in those conditions changes: the HaveRider and HaveValidUser guards and the null check on m_localPlayer stay as they are.

The same cleanup covers the other patches. Comparisons like (Object)x == (Object)null can become x == null, because UnityEngine.Object's overloaded equality still applies when the static type is a Unity type. That keeps the destroyed-object detection the MeleeReachPatch comment relies on. HitData is a plain reference, so I leave that check alone. In the stagger code, the (double) casts on the long endTimeMs are implicit widening and can go. I don't plan new tests, since behaviour should be identical; a build plus a quick riding and stagger check in game should be enough.